Every check in the IIS deployment helper keeps its result in a local flag called "available", whatever it actually tests. The port check returns true when the port is already bound to a site, the opposite of what "available" suggests. Other checks test whether a pool, site, application or install path exists, or whether a pool's settings match what was asked. That makes the code easy to misread and the port check easy to call backwards. Each check's result variable should be named for what it means, with no change in behaviour or return values.

Right now each of these check methods follows one pattern. It declares a bool called IsAvailable, creates a ServerManager, loops over bindings, pools, sites or applications, sets the flag, breaks out, disposes the manager, calls GC.Collect and returns the flag. The name is the same in all of them, but what it means changes from method to method. The port check sets it to true when some binding's EndPoint port equals the requested port, so true means the port is taken. The pool, site, application and install-folder checks set it to true when a match is found, so true means the thing exists. The 32-bit, framework-version and identity-type checks start it at true and flip it to false only when the named pool is found and its setting differs, so true means the setting matches.

The trouble is one generic name covering three different meanings. The port case is the worst of them, because "available" reads as "free to use", which is the reverse of what the method returns. I want each method's local to say what true actually means.

I'll use three names. The port check gets IsBoundToSite, since it compares against site bindings. The pool, site, virtual directory and install-folder checks get Exists. The settings comparisons, meaning VerifyPool32Bits, the two framework-version checks and the two identity-type checks, get Matches. I considered giving every method its own distinct name, but the meanings fall cleanly into these three groups. Keeping one name per group lets a reader see at a glance which methods share a shape. I also considered renaming the methods themselves or inverting the port result. Both would change the public surface and every caller, and I only want clarity here, so I'm staying with locals.

I have to keep behaviour exactly as it is, so the initial values stay as they are: false for the binding and existence checks, true for the Matches group. The existing comments say that a pool that is not found leaves the result true. Those comments still read correctly with the name Matches, so they need no edit. The application check breaks twice, once in the inner application loop and again in the site loop on the flag. Both the assignment and the second check of the flag have to be renamed together, or it won't compile. The install-folder check reads Applications[0].VirtualDirectories[0]. That path and the catch around it stay as they are. The guard conditions that use && on the two strings also stay as they are. Changing any of that is beyond a rename.

Because these are method locals, nothing outside the file depends on them. Callers, signatures and return values are untouched. The only other thing worth doing is probably a look for any remaining IsAvailable in the file, to be sure none is left half-renamed and no comment still refers to the old name.

For tests, the point is that behaviour doesn't change. A test should pin the port check returning true when a site has a binding on the given port and false otherwise. It should pin each existence check returning true for a present pool, site, application or physical path and false for an absent one. For the Matches group it should pin true when the pool's setting matches, false when it differs, and the current result when the pool name isn't found. Running the same cases before and after the rename should give identical results.